For a patient with no transfer records, the nursing record screens fail when they look up the current department and bed, because they read the first record unconditionally. They should still work and fall back to the admission bed number, as they already do when no bed-move text comes back.

Right now the code calls handler.GetBrldxxList(patient.Zyid00) and reads ((Bq_brldxxDTO)currksal[0]).Qsrq00 with no check. The comment even states the list must have at least one element. A patient with no transfer history gives an empty ArrayList, so the index throws before DisplayKsChangeMess and DisplayCwldxx are reached. The fallback that follows, which uses the admission bed when no bed-move record is found, never gets its chance. I'll guard the read: when currksal.Count is zero the start date cwqsrq00 is an empty string, and the empty list still goes to both handler calls. How those calls treat an empty start date together with an empty list still needs a look. I expect them to return empty text so the existing fallback kicks in.

The same unguarded currksal[0]-style read exists in several other nursing record screens (the "37" reports, the HLDLB0 path, and the ksArray chain splitter), so they all get the same Count check. The comments that call for a non-empty list get updated too. A test should use a patient with no transfer records and assert that nothing throws and that the bed shown is patient.Rycwh0 where that fallback exists. A second case with one record should show the start date is still taken from the first entry.